The native enum IC_MaskCoverType now names its members maskCoverNone, maskCoverClone, maskCoverHeal and the two Quick variants. The old IC_MaskCoverType-prefixed names no longer exist. The wrapper code that maps clone methods to cover types must build against the renamed members, and its behaviour must not change.

This method converts a CoreCloneMethod into an IC_MaskCoverType. None maps to the none cover type, Clone to clone, and Heal to heal. Any other value throws ArgumentOutOfRangeException. The wrapper enum's members were renamed from the IC_MaskCoverType-prefixed form to the maskCover prefix, so every reference to the old names breaks the build. The fix is a plain rename in the three returns. The mapping and the default throw stay exactly as they are. I'm not adding aliases or a translation layer, because the enum is the source of truth and the rest of the wrapper is moving to the new names at the same time.

The same rename also has to reach the reverse mapping and the IsAdjustmentMask, IsCloneMask and IsHealMask helpers. It also has to reach ChangeToNormal and ChangeToQuick in the drawing code, where the Quick variants fold back to their normal counterparts. Any other reference in the project probably needs a search. A test should check that None, Clone and Heal round-trip through both mappings and that an out-of-range value still throws.